When camera settings are read from a properties file without a workspace, a camera's configured wavelength file is not picked up. The camera should still get that file, as it does when a workspace is present, so that standalone readers of the properties file see the same wavelengths.

In MultiCameraSettings the wavelength file path is resolved by joining _workspacePath with the configured path, and then trying the workspace's "Data" folder. When the settings are built from a properties file alone, _workspacePath is probably null. Path.Combine rejects a null argument, so the lookup fails before File.Exists is ever checked. How that failure surfaces depends on the code around it, which still needs a look, but either way WavelengthFile does not get set. I could skip the lookup entirely when there is no workspace, or give _workspacePath a default in the constructor. Skipping would drop valid rooted paths. A default would change what _workspacePath means for everything else that reads it. So I only substitute an empty string at the two Path.Combine calls.

With an empty base, a rooted path comes back as given. A relative path resolves against the working folder, and the fallback becomes "Data" under it. I'll note this in the existing comment. The test writes a real wavelengths file and a properties XML whose wavelengthFile is that file's rooted path. It builds MultiCameraSettings from the properties file alone and asserts that the first selected camera's WavelengthFile equals that path. Because the path is rooted, the test does not depend on the working folder.